The scheduled-task mapping in ServerCommon's service fails to build. It still refers to ScheduleType.RunOnce, but the shared Common enums now name that value OnceAt. Run-once database rows need to keep mapping to one-time schedules and back, so that one-off tasks keep working.

Today the service maps a stored record into a schedule. When rec.RunOnce is set, it gives the schedule Common.ScheduleType.RunOnce and fills OnceAtSchedule with StartAt set to rec.RunOnceOn, or to today at midnight when that is null. It also copies DeleteOnSuccess. On the way back, it sets RunOnce by comparing task.ScheduleType with ScheduleType.RunOnce. The scheduler files are moving to the Common naming, for example OccurType.OnceAt, ScheduleTaskType.NewDateStarted and Common.HardwareEventMessage. So the enum member this file uses is probably gone, which breaks the build.

The fix is to use ScheduleType.OnceAt in both directions, reading and writing. That keeps the round trip symmetric. Adding an alias would only keep two names for one concept. Nothing else in the mapping changes, including the default to today and DeleteOnSuccess. I still need to check that other code does not depend on the old numeric value being the same as OnceAt's. A round-trip test should pin this down: a RunOnce row becomes OnceAt, and OnceAt comes back as RunOnce true.